In the bus selection screen, the private method that refreshes which vehicle is shown is named `ResetBuss`. The name is misspelled, and it suggests a reset when the method actually displays the currently selected vehicle. Anyone reading Start, Update or the browse handlers has to look inside the method to learn what it does. Rename it so the name states its purpose, with no change in behaviour.

`ResetBuss` is private to BusSelection. It loops over `Vehicles` and does its work for the entry whose index equals `vehicleIndex`. It is called from Start after `vehicleIndex` is read from PlayerPrefs "SelectedVehicle", from every Update, from NextVehicle and PreviousVehicle after they bump the index within bounds, and from SelectBus after the click sound. Nothing about it resets anything. It shows whichever vehicle is selected, and "Buss" is a typo. I'll call it `ShowSelectedVehicle`. Because it is private, all the callers should be these five sites in this class, and each one just switches to the new name. The comment in Start that warns an out-of-range stored index makes the method throw also names it, so I'll update that reference too. Otherwise the comment could point at a method that no longer exists.

I'm deliberately not touching the logic. The per-frame call in Update and the missing bounds check on the PlayerPrefs value stay exactly as they are. This is purely a naming cleanup, in line with the related spelling fixes elsewhere (`dimonds` → `diamonds`). I should still search for string-based invocations such as SendMessage("ResetBuss") or Invoke, because those wouldn't fail at compile time. No new test is needed. A compile plus a quick check that browsing and selecting still show the right vehicle is enough.